The HTTP client's configuration handler and the request code that shares its state refer to core settings through short, meaningless member names. Examples are the negotiated HTTP version, the proxy settings object, the content compression helper, the chunked-transfer switch, the progress-tracking switch and the response size limit. Reading or changing this code means tracing each name back to what it holds, and that slows reviews and invites mistakes. I want these members to have descriptive names everywhere they are used. Behaviour must not change, including the configuration keys users pass in and what they return.

The configuration handler is a long chain of `v.Matches(...)` branches. Each branch either returns the current value when `v.IsQuery()` is true or stores a new one. The values sit in members whose names say nothing. `fos` backs "ChunkedTransfer"-style querying, `fqp` is set from `v.GetLong()`, and `fqv` is the proxy object behind every Proxy* key. `fou` is a plain bool, `fra` sits behind "UsePlatformDeflate" and "CompressHTTPRequest", and `fpo` is compared with "3.0" to decide whether the SSLNegotiated* names go to Http3Session or to `qL`. The same members are read by the request builder and by `HttpRequestSender` through `Owner`. There, `fpo` ends up in the request line and in the Connection header logic, `fqv` decides whether the request line gets an absolute URI, and `fra.J()` picks the compressed upload path.

No logic is wrong here. The problem is that every one of these sites needs a lookup before it can be read. My plan is a straight rename to names that say what each member carries. `fos` becomes ChunkedTransfer, `fqp` becomes MaxResponseSize, `fqv` becomes ProxyInfo, `fou` becomes TrackProgress, `fra` becomes ContentCodec and `fpo` becomes HttpVersion. In the sibling files I do the same for `fpn` (ResponseStatus), `foy` (ServerHost), `fpg` (Authorization), `fpe` (RedirectLocation), `foi` (ActiveAction), and `fok`/`fom` (BodyFraming/BodyBytesLeft). The names follow from how each value is used. For example, `fpn` is parsed into a status code, and `fpe` being empty is what lets transfer events fire.

I could add descriptive properties that wrap the old members and leave the old names in place. That would leave two names for one value, and readers would still meet the short ones in the partial classes. A rename across every file that touches them is cleaner. Because these are members that several files share, everything has to move together, and the compiler will flag any use I miss.

Behaviour has to stay identical, so I leave the surrounding shapes alone. The chunked-transfer setter still goes through `this.iL(v.GetBool())` and does not assign the member directly, because `iL` may do more than store the value. The opaque method calls on the codec (`e()`, `C()`, `J()`, `U()`, `M()`, `g()`, `a()`, `l()`) stay as they are. Their meaning is unclear to me, and guessing new names for them is out of scope. The user-facing key strings such as "ProxyPort", "ProxySSL" and "UsePlatformDeflate" must not change, because callers depend on them. The HTTP/3 routing condition keeps its exact structure with only the member renamed. Several comments still use the old short names, such as the note about `fpo` being "3.0" and the one about `fou` forcing events. They need a look afterward so that the text and the code agree.

Other members stay short for now, including `fqh`, `fox`, `foz`, `fpr`, `fov` and `foj`. This pass covers only the ones whose purpose is clear from their use. Any other files that reach these members, such as other partial classes or reflection-based access, still need checking. A name-based lookup would not be caught by the compiler.

Tests should pin down that behaviour stays the same. Querying and setting each affected key should return the same strings as before: the Proxy* keys, the response size limit, the chunked and progress flags, and the two compression keys. SSLNegotiated* queries should still go to Http3Session only when the version is exactly "3.0". A built request should still carry the same request line, Host, Authorization, Proxy-Authorization and Connection headers for versions 1.0 and 1.1, with and without a proxy.